The browse test seeds a record by building a Pokemon with bare numbers (type 25, attacks 37 and 126). That is hard to read and easy to get wrong. The calculator tests already have a readable, enum-based way to seed records, but it is private to their class. Make it shared so browse tests read the same way.

In BrowseTests, the record stored while the emptied list shows nothing goes straight through DataController.Instance.SubmitPokemon. The Pokemon it passes has PokemonType = 25, PrimaryAttack = 37 and SecondaryAttack = 126 as raw integers. CalculatorTests already has a static Store helper that takes EPokemonType and EAttackType values and casts them, but it is private there. I move it up into the abstract SceneTest base as protected static, with a short summary saying it stores a record the way another part of the program would, without going through the browse form. Then CalculatorTests drops its copy and BrowseTests calls Store("Sparky", EPokemonType.Pikachu, 300, EAttackType.ThunderShock, EAttackType.Thunderbolt).

This assumes those enum members have the values 25, 37 and 126. I need to check that, or the test quietly changes what it stores. Every other call to Store in CalculatorTests should resolve to the base method without edits, since the signature is unchanged. The assertion still expects "#1" and "Sparky" after reopening the browse form.